A weak boss crashes the boss HP bar. When its max HP is small against its level (100 HP at level 1, say), the bar's per-layer HP works out to zero or less. The label and fill then fail or make no sense. Such bosses should instead keep the sensible per-layer amount set for their level.

Today InitBoosBar picks OneInBarHPQuantity from a switch on level. It then always overwrites that value with (int)((maxHP / level) * 1.2f) - 300. The comment already warns that the result must be positive because the label divides curHP by it and the fill takes curHP modulo it. For a small boss, 100 / 1 * 1.2 - 300 is negative, so the HP label and the bar fill come out wrong. A result of exactly zero would be an integer division by zero. Clamping to 1 would give a bar with absurd layer counts. Falling back to the level's switch value keeps the bar readable, so I only apply the computed figure when it is strictly greater than zero.

A test should call InitBoosBar(100, 100, "小飞龙", 1) and expect OneInBarHPQuantity to stay at the level-1 value of 500. HPBar.value should then be 100 % 500 / 500, which is 0.2. The existing loop asserting a positive quantity for every real boss should still pass.